The start-up tests set up and tear down the game runtime by hand. They stop the Manager, reset EngineLoop, point DataPath at a fresh temp folder, and on quit also detach the scene builder and reset MatchController. Other test classes need the same fresh state. This reset and stop should live in one shared place, so every test starts from and quits to the same clean state.

Right now the StartTests constructor stops the Manager if it is online, calls EngineLoop.Reset, and sets EngineLoop.DataPath to a new folder under the temp path named "start-" plus a GUID. Its private static Stop detaches SceneBuilder, stops the Manager if online, resets MatchController.Instance and resets EngineLoop again. It does not build the "Login" scene that AppController loads on sign-out. Dispose and the guest re-sign-in test both call that private Stop. Other test classes probably need the same fresh start and clean quit, so the sequence belongs in a shared helper, TestGame, with Reset and Stop. Keeping a private copy per class would let the copies drift apart.

I will swap the constructor body for TestGame.Reset, and Dispose and the mid-test quit for TestGame.Stop. After that, System.IO is no longer used here. TestGame.Stop has to keep the same order and still skip building "Login", because a second Start would otherwise meet a half-built scene. TestGame.Reset has to give each test its own data path. The existing test already checks this well: after a stop, Start returns the same saved guest name and the same LocalPlayer.Key.